In the OBVEZO.DataBase.CE entity classes, property change notifications are inconsistent. The MAINKEY and PHOTO setters store the new value first and only then raise a "changing" event, and they never raise a "changed" event. The ordinary column setters, such as WAART or WBSTK, raise "changed" but never "changing". Anything that tracks edits gets the old value too late, or gets no event at all. Every setter should announce a real change before the field is updated and confirm it afterwards. Assigning an equal value should still stay silent.

Two setter shapes exist today. MAINKEY and PHOTO compare the incoming value with the backing field (_MAINKEY, _Photo). When the value differs, they assign the field and then call NotifyPropertyChanging with "MAINKEY" or "PHOTO". Nothing follows that call. The column setters (_WAMANDANT, _WAART, _WBMANDANT, _WBSTK and the rest) also compare first. When the value differs they assign and then call NotifyPropertyChanged with the property name. Neither shape gives the pairing a listener expects.

The cause is ordering. A changing notification only means something if it fires while the old value is still readable. In MAINKEY and PHOTO it fires after the field has already been overwritten. Anything that snapshots the original value in response, which is probably what the data context or change tracker does with it, captures the new value instead. Those two properties also never raise a changed event, so bound UI or other listeners never hear about them. The column setters have the mirror-image gap: they say "changed" without a prior "changing", so pre-change bookkeeping misses them.

I'll make every setter follow the same pattern. The equality guard stays. Inside it comes NotifyPropertyChanging with the name, then the assignment, then NotifyPropertyChanged with the same name. For MAINKEY and PHOTO this means moving the changing call ahead of the assignment and adding the changed call after it. For the column setters it means inserting the changing call before the assignment. I'm not pulling this into a shared helper that takes a ref field and a name. The helpers that raise the events probably live on a base class I'd rather not reshape here, and the setters are deliberately written out one by one, so a local, mechanical edit keeps the scope tight. The names passed must match the property names exactly, as the existing comments say. For most properties that means reusing the string already passed to NotifyPropertyChanged. MAINKEY and PHOTO have no existing changed call to copy, so their changed notification reuses the name from their existing changing call.

The same two setter shapes recur across many entity classes, not only the two in this file. Each one needs the identical treatment, or the inconsistency just moves. Where a class carries a summary comment saying each setter stores the value and "then" raises NotifyPropertyChanged, I'll update the wording so it describes the value being stored between the changing and changed calls. Otherwise the comment becomes wrong. Before finishing I should search the project for any remaining setter that assigns before notifying, since those classes are many and mechanically similar.

Edge cases: the guard uses != on strings and on the PHOTO type. Assigning an equal value must still raise neither event, and the existing comments explicitly promise that. I'm not touching the guard. Null to non-null and non-null to null still pass the != comparison, so both events fire. PHOTO may be a reference type such as a byte array, in which case != is reference comparison. Then a new array with identical contents still counts as a change. That behaviour is unchanged and outside this task. If a handler throws during the changing event, the field now keeps its old value, which is arguably better than the current state.

A test should attach handlers to both PropertyChanging and PropertyChanged on an instance. In the changing handler it should read the property and assert the old value is still present. In the changed handler it should assert the new one. It should check that both events fire exactly once, in that order, with the exact property name, for MAINKEY, PHOTO and a sample of columns like WAMANDANT and WBMTR. It should also assign an identical value and assert that no event fires.